The CFE-type combo boxes on this web panel, the vCAETCFE filter and the CAETCFE grid column, each carry their own hand-typed copy of the DGI document type list: (Ninguno), e-Ticket, NC/ND e-Ticket, e-Factura, NC/ND e-Factura, e-Remito and e-Resguardo. Adding or relabeling a type means editing both copies, and if they drift the filter can offer options the grid doesn't label the same way. I'd like the list defined once so the filter and the grid always show identical values and captions. The behaviour users see should stay the same.

Right now init_web_controls sets the Name on cmbavCaetcfe and cmbCAETCFE, then makes nine addItem calls on each. The values and captions are the same in both: "0" (Ninguno), 101–103 for the e-Ticket family, 111–113 for the e-Factura family, 181 e-Remito and 182 e-Resguardo, each added with 0 as the last argument. Nothing guarantees the two blocks stay alike except someone noticing.

I'll move the nine addItem calls into one protected helper on this class that takes a GXCombobox, and call it for each combo right after its Name is set. The order of operations for each control stays the same. I could have built a shared array of value and caption pairs and looped over it. But a helper that repeats the existing addItem calls keeps the file in the style of the code around it and keeps the list readable. A short comment will say it is the DGI CFE type list used by both the filter and the grid. Keeping the helper on the class, rather than in a shared utility, is the smallest change. Other panels that show CFE types probably have their own copies, but I'll leave those alone here.

No other code should need to change, since both controls end up with the same items in the same order as before. It is worth checking whether any other method in this class, for example a refresh or combo load routine, adds items to these combos again. If one does, it should probably call the helper too. A test should check that after init_web_controls both combos list exactly the nine values, in order, with the expected captions. It should also check that their Name values are still "vCAETCFE" and "CAETCFE".